Several spots in SoundManager hold a value in a throwaway local variable, assign it on the very next line, and never use it again. Fold these into direct expressions so the class reads more cleanly, without changing any runtime behaviour.

Two spots in SoundManager hold a value in a local only to pass it on. In the snapshot setup loop, `snapshot` receives `audioMixer.FindSnapshot(availableSnapshotsStrings[i])` and is then added to `availableSnapshots`. In the music start code, `_time` receives `UnityEngine.Random.Range(0f, audioSource.clip.length)` and is then assigned to `audioSource.time`. Neither local is read anywhere else, so I can inline both calls. The same tidy-up goes through other utility code in this pass.

Behaviour has to stay exactly as it is. Inlining keeps the evaluation order the same, and a null from FindSnapshot for an unknown name still goes into the list, as the comment above it says. I am leaving that alone and keeping the comments. I'm also not touching the `audioSource != null` check that comes after the `audioSource` dereferences. Fixing that is separate work, and this pass is meant to be purely cosmetic. No new test is needed. Existing coverage, or a quick play check that snapshots load and music starts at a random offset, is enough.